In the guild contributor list view, the local variables have generic, numbered names: gameObject, gameObject2, component, component3, array, and the AddList parameter obj. Reading the code that builds the max-damage, total-damage, challenge and helpful rows, or the loops that switch between points and achievements, means tracing each numbered name back to find which row it holds. The same problem exists in the other guild views. I want these names to say what they hold, so the screens are easier to review and maintain. Runtime behaviour must stay exactly as it is.

Right now the list-building code makes up to four rows, one for each result that is present: mDamageUser, tDamageUser, mChallengeUser and mUsedUser, always in that order. Each block calls CreateGuildContributorListItem, gets the GuildContributorListItemController, calls the matching Setup method, and sets No1 to contType != GameUtility.GvmContType.Self. It then passes the GameObject to AddList, which forwards it to mScrollController.AddCell. The four blocks differ only in their data model and setup call. Because they use gameObject through gameObject4 and component through component4, nothing in the code says which block builds which row.

The fix is only a matter of naming. I'll give each block a cell/item pair named for its row: maxDamageCell and maxDamageItem, totalDamageCell and totalDamageItem, challengeCell and challengeItem, helpfulCell and helpfulItem. The AddList parameter becomes cell, and the two loops that call ShowPoints and ShowAchievements use cell and item. In SetButton, the string array holding "mbr_b_jibun" and "mbr_b_guild" becomes spriteNames, since it is only a lookup of sprite names indexed by (int)_type.

I also thought about folding the four blocks into one helper that takes a setup callback. That would cut the repetition, but it would change the structure, and this pass is meant to touch nothing but names. Keeping the blocks in place means a reviewer can confirm that each one still calls the same methods in the same order. The comments about fixed row order and the No1 rule stay where they are, next to the code they describe.

Edge cases come down to making sure nothing changes. A local named gameObject hid the inherited gameObject property. AddList refers to base.gameObject explicitly, and that reference stays as written, so the rename does not alter it. The indexing in SetButton is unchanged: Self maps to 0, Guild to 1, and any other value still throws, as the existing comment says. The loop bounds over cellList stay the same. Each new name is used only inside its own if-block, loop body or method, so no two names collide.

The same cleanup applies to the other guild screens. In GuildChangeMasterViewController, the header and member panel locals get descriptive names, instance2 becomes guildManager, and flag becomes disabled. GuildManageViewController gets the same kind of renames: the header object, the change-master cell, and the view object. GvmRewardListViewController renames its item locals and changes num to reachedIndex, and the doc comment that refers to num needs to be updated to match. Any comment that names a renamed local has to follow it, and I still need to check the remaining files for such comments.

Behaviour should not change at all, so the tests should check that it hasn't. For the contributor list, a result with all four models should still produce four cells in the order max damage, total damage, challenge, helpful. No1 should be false in Self mode and true in Guild mode. A null model should drop its row. The points and achievements toggles should still reach every cell, and SetButton should still pick the right sprite for each of the two modes. A compile check should also confirm that no old names are left.